In the channel grid's data source, the rows for an I/O channel's faults and warnings get out of step with the model. When a channel's active configuration changes, the rows removed belong to the configuration the channel is moving to, not the one it is leaving. The old rows stay behind and the wrong ones disappear, and undo is reversed in the same way. When a channel is added, alone or with its parent, only its fault rows appear and its warnings get none. The grid should show exactly the current configuration's faults and warnings, through both changes and undo.

In the transaction handler, when a change to IOChannel.ActiveConfigurationProperty is valid, the code picks NewValue if the item's state is Executed and OldValue otherwise. It then removes every row whose content matches that configuration's Faults. That is backwards. On execute the channel is leaving OldValue, so OldValue's rows are the stale ones. On undo it returns from NewValue, so NewValue's rows must go. The existing comment reads the undo case wrongly, and I will rewrite it along with swapping the two branches. The rows for the configuration being entered are still added further down, and that part stays as it is.

The add paths, for a single IOChannel and for channels added with their parent, iterate ChannelFaults for both observer registration and Add(f.RowContent). The single-channel path's own comment even says warnings get no rows here. I will switch the row-adding loop to ChannelFaultsAndWarnings so warnings show up. I will leave the observer loop on ChannelFaults for now. Whether warnings also need observers probably deserves a separate look.

Removal matches rows by content through Contains. So a configuration's RowContent has to be a stable instance, and the analog configuration currently makes a new one on every read. That getter needs to cache the instance, or removal will never find the row. Nearby, UnusedConfiguration's generic base moves from DigitalChannel to IOChannel. The variable default-value row reads through ChannelModel.GetPropertyValue with the column key instead of base.GetValue. Tests should cover several cases. A configuration change must remove the old configuration's rows and add the new ones. Undo must restore the original rows with no leftovers. Adding a channel, alone or through its parent, must yield rows for both faults and warnings.